The test boot helpers are meant to reset GameGlobalDefs so that each new run picks up the current run's pony. At present the reset does nothing after the first run, and the pony's idle animation player that the defs should supply is missing. The feed tests have to add that component by hand. Booting in tests should rebuild the defs from the live scene and keep the same total frame count, so tests behave like a real boot.

Right now RestartGameGlobalDefs clears the static mCharacter* fields and then calls TypeInitializer.Invoke. The runtime runs a type initializer only once per process, so that Invoke never re-runs the static constructor's body, and the fields stay null after the first run. The restart also happens straight after StartupScene.Build, before any frame has run. By the comment's account, the main controller's Start is what finds the pony. So even a real rerun would probably cache nothing useful at that point.

My plan is to run one frame first, then clear the fields, then call the initializer's code directly through a function pointer taken from its MethodHandle. That makes the method unsafe. Because of that extra frame, both boot paths need to run one frame fewer: pFrames - 1 in one, and 59 instead of 60 in BootToMain. The frame totals stay as before. The feed tests can then drop their manual AddComponent of TallenorRoleIdleAnimationPlayer, on the understanding that GameGlobalDefs now supplies it at boot. A test should check that after a second boot in the same process, the defs point at the new run's pony and its idle player is present.